A player who leaves an online match with the game scene's leave button and lands back on the menu can be put straight back into the room they just left. The menu announces it is ready to match on start, and the old room gets pushed to it again. Once a player has left, the server should drop them from the room and send them no start for it.

The menu helper in the online match tests signs the player in and wires up a fresh GameTerminalFinal as the terminal of AbstractGameTerminal and MatchFindingApi, the way MenuManager.Start does. It does not send ImReadyToMatch, though MenuManager.Start does. So the tests never cover a return to the menu after a match. I'm splitting the terminal setup and the sendImReady call into a separate menuStart step that asserts there is no error. That lets a test run the menu's start a second time, after leaving.

The existing out-of-turn test already gets both players into a room and reaches the WToRoll state. I'm extending it rather than writing a new one, and renaming it to match. The leave should go through GameSceneManager.LeavingTheRoom, with GameController.Instance set and its gameLogic pointing at the client logic. Both components come from the inactive-object helper, so no Awake or Start of theirs runs. To reuse that helper I'm moving ui<T> from FriendsTests up to ServerTest as a protected method. After menuStart I run the engine loop for half a second so any push has time to arrive. The test then checks that terminal.start_msg is null and that the server no longer lists the player in any room. The matching fix on the leave path, or in the server's ready handling, still needs a close look at where the player is actually taken out of the room.